Closing the layout selection window without picking anything crashes, because `Execute` reads the value of a selection that was never set. Canceling should instead return a selection that clearly means "nothing picked", so callers can check for a cancel and carry on.

Today `PanelSelection` is a struct. `SelectLayoutWnd` keeps it as `PanelSelection?` and `Execute` returns `_panelSelection.Value`. If the dialog closes without a choice, that field is still null and `.Value` throws. The quick fix would be to return `GetValueOrDefault()`, since a default struct already has `_picked` false. But that leaves "canceled" as an unnamed, implicit default. I would rather turn `PanelSelection` into a sealed class with a documented parameterless constructor that means "canceled". With a class, the other constructors no longer need `: this()` chaining, and the window can hold a plain reference.

A class can be null, though. The field has no initializer, so `Execute` could still return null unless every cancel or close path assigns `new PanelSelection()`. I still need to check those paths, or initialize the field up front. Callers also need a look if they rely on the struct's value equality or copy-on-assign, or compare against `default`. Note that `new PanelSelection(false)` also counts as not picked. Tests should check that closing without a choice returns a non-null, not-picked selection, and that each constructor sets its own state.